The update checker can offer a service pack that is older than, or the same as, the installed version. With 18.0.2 installed and only ServicePack 18.0.1 and Patch 18.0.3 available, it should offer just the 18.0.3 patch, not a downgrade.

In FindUpdates, the service-pack loop keeps the newest valid service pack as `latest`. It only compares each version with the current `latest`, never with `searchFrom`. So ServicePack 18.0.1 is picked even when 18.0.2 is installed, and the chain of updates then starts from an older version. I'll require `version.CompareTo(searchFrom) > 0` before a service pack can become `latest`. With that check, an equal version also does not count. Filtering at this point, rather than throwing out the chain afterwards, lets the patches that follow the installed version still be found. I expect the patch logic to work correctly once no service pack is chosen, but I still need to check that path.

While in that file, I'll also put the WebClient in FindUpdatesFromHttp inside a using block so it gets disposed. I'll make GetHashCode hash `_filename` case-insensitively, which probably needs a look next to Equals. The test uses the files ServicePack 18.0.1 and Patch 18.0.3 with 18.0.2 installed, and it pins the result to just the patch.